When a request to the server fails, ConnectionBrokenNotify fires on whatever thread the failed request finished on. That is often a thread-pool thread. A window that subscribes and then updates its controls in the handler can then touch the UI from the wrong thread, which throws or misbehaves. Subscribers should receive the notification on the context they subscribed from, so a window's handler runs on its own UI thread. Subscribers that had no context should still be called straight away, as they are today.

Today ConnectionBrokenNotify is a plain field-like static event. HandleCommonCommsException logs the exception and then invokes the delegate directly with typeof(T) as the sender, on whichever thread caught the CommunicationException. After an await that is usually not the UI thread, so every UI subscriber has to marshal back itself, and most probably don't. The clean fix is to remember, per handler, the SynchronizationContext.Current that was in effect when it subscribed. A single captured context for the whole event is not enough, because handlers from different windows or threads may each need their own.

So I am turning the event into one with explicit add and remove accessors backed by a locked list of handler/context pairs. Remove drops the last matching entry, which mirrors delegate removal semantics when the same handler is added twice. When the event is raised, I snapshot the list under the lock so that handlers can unsubscribe during dispatch without trouble. I then Post to each stored context, or call the handler inline when the context was null. That keeps the old synchronous behaviour for console and test callers that have no context. Post rather than Send avoids blocking the failing request on the UI thread and avoids deadlocks.

The test should subscribe while a custom context that only queues posts is current, then restore the test's own context. It checks that the handler has not run when sign-in fails, that a callback was posted, and that running it yields typeof(EcoConnectHealthCheckService) as the sender.